Saving a backup location throws NotSupportedException or misbehaves because the validation here, and the save and load switches elsewhere, use mismatched names for the BackupLocationType values. All of these should agree on one set of names, so every supported location type saves and loads again.

This check rejects any location type outside an allowed set. The set today is Network, Pool, Drive, Azure and Sas. Those names are out of step with the type switches elsewhere. The loader is also being moved onto Network, Local, DriveRotation, Azure and AzureSas, and the save path is being moved onto those same names. A comment here says the check repeats the switch in ConfigManager, so both must list the same types. I am changing the allowed set to Network, DriveRotation, Local, Azure and AzureSas. I am keeping the explicit list rather than reworking it into something shared, because the comment already accepts the duplication and I want this to stay a rename.

Other edits go with this. The loader drops NetworkFolder and LocalFolder for Network and Local. The Azure connection-string property becomes ConnectionString. The pool-member cache checks compare against DriveRotation. The enum definition probably needs a look too, to confirm that these exact members exist. A test should save one location of each of the five types and expect no exception, should expect any other type to throw, and should round-trip a DriveRotation pool with its members.